After a paid purchase, the store correctly reports that the player has made purchases, but after the game restarts it forgets this and reports that no purchase was ever made. The purchase record should survive restarts so anything depending on it keeps working.

The existing test makes a paid purchase and checks three things: coins land in the CoinWallet, "Ninja" becomes unlocked after CharacterSelector.load(), and CoinDoubler.isEnabled is set. It then checks that ValvorioUnibillStore.hasPlayerMadeAnyPurchasesEver() is true, but only within the same session. The coins, unlock and doubler are probably written to saved data. The "has purchased" record is probably held only in memory by the store, so a fresh start begins with it empty. I want the store to save that record alongside the other purchase results and read it back when it opens.

I could infer the answer from the doubler or the unlock instead. I won't, because those can probably be gained in other ways and would give the wrong result. The store should own its own record.

The test should make the purchase, call Restart(), open the store again and assert that hasPlayerMadeAnyPurchasesEver() is still true. It also keeps the same-session check. I'll rename the test to say that the purchase stays on record. I still need to confirm that Restart() on GameTest really reloads the saved data and does not just keep the in-memory state.